The VID (voltage) section of this control sets the wrong state. When the CPU exposes only per-core voltage sensors, or no usable VID at all, the code disables the extended VID controls but then changes the clock-control flags, and in one branch it even disables the extended clock controls. Clock controls should stay as they are, and the VID support flag should reflect what the sensors actually offer.

In the VID setup there is a branch for when only core-granularity voltage sensors exist, meaning any voltage sensor whose SensorGranularity has GranularityCore. That branch calls DisableVidExtendedControls() and then sets _isExtendedClockControlsSupported to true. The final fallback hides tileItemVid and clears _isVidTileEnabled and _isVidValueEnabled, but then calls DisableClockExtendedControls() and clears _isExtendedClockControlsSupported. These look like copy-paste slips from the clock section. The VID logic ends up changing clock state, which can switch clock controls on or off no matter what the clock path decided. I'm fixing both spots so they act on their own subsystem. Each will call DisableVidExtendedControls() and set _isExtendedVidControlsSupported to false, which matches the controls they just disabled.

The clock flag probably gets set somewhere else in this control, so I need to check that it no longer depends on the VID setup running first. A test should cover a CPU with only core-level voltage sensors and a CPU with no voltage sensors. In both cases the VID extended support should come out false and the clock extended support should be left unchanged. While I'm here, I'm also removing using directives this file doesn't need.